The "no ad context" value in the ads context enum is being renamed from NONE to UNDEFINED, and this ad-frequency code still refers to the old name, so it stops compiling. It should use the new name and keep the same behaviour: states without an ads context never show an ad and get no config keys.

Right now the setup loop walks every value of AdsContext.ContextType and skips NONE, so that value gets no keys. HasToShowAdForState maps the state through AdsContext.StateToContextType and returns false when the result is NONE, before it reads any of those keys. The enum member that means "this state has no ads context" is becoming UNDEFINED, so both comparisons, and the comment that explains the skip, need to use the new name. The logic itself stays the same.

I'm not adding a second check or an alias for NONE. Keeping both names would let the skip in the loop and the early return drift apart, and then a missing-key lookup could happen. Other places that compare against the old member, and any serialized or config data that stores it by name, probably need updating too, and I should search for them. A test should check that a state mapping to UNDEFINED makes HasToShowAdForState return false, and that key setup runs without creating keys for UNDEFINED.